The property bag sample pages store their data in a local DataTable variable called tableGuestbook. The name looks like a leftover from a guestbook example and misleads anyone reading the sample. The variable should be named for the property bag table it actually holds, and behaviour should stay the same.

In Page_Load, the code builds a DataSet and adds a DataTable named "PropertyBag". It gives that table "Property" and "Value" string columns, adds one sample row with "aaa" and "bbb", and binds the DataSet to GridView1. The table is held in a local variable called tableGuestbook. That name has nothing to do with property bags, so readers will wonder whether a guestbook is involved. The method that walks myWeb.Properties.Keys has the same leftover name, so I'll rename the variable there too and keep the two pages consistent.

I'm renaming the local to tablePropertyBag, which matches the table's "PropertyBag" string. This is a purely local rename. The columns are still reached through dataSetDst.Tables["PropertyBag"], and the table name, columns, rows and binding stay the same, so the rendered grid shouldn't change. I'll still search the project for any other tableGuestbook leftovers. A rebuild that compiles, plus a quick check that the grid still shows the same rows, is enough to confirm it.